When the analyzer restores a saved workspace, each restored price slice keeps its colour, but a slice added afterwards can be given that same colour, so two slices on the chart look alike and are hard to tell apart. Slices also need a hard ceiling: adding a pinned slice or restoring a saved list should stop at the maximum instead of failing. Editing a slice price from its annotation should also stop leaking a font each time the editor opens. New slices must always get a colour that no other slice is using.

Right now the restore loop reads the SliceInfo list and calls addSlice directly with Color.FromArgb(si.ColorArgb). That skips NewColor entirely, so the colorbit entry for that colour is never set. The next interactive AddSlice calls NewColor, which probably takes the first free bit, and hands out the colour the restored slice already has. My fix is to find each restored colour in the colors array by ARGB and set its bit. I'd rather not route restore through NewColor, because saved slices must keep the colour the user knew. If a stored colour isn't in the palette, FindIndex returns -1 and I simply don't reserve anything.

The restore loop also ignores MaxSlices and uses the list index n as the slice position. I'll stop the loop once NumSlices reaches MaxSlices and insert at NumSlices, so positions stay consistent with whatever is already present. AddSlice(SliceData) gets the same guard and returns -1 when full. AddPinnedSlice then has to check for a negative result before calling GetPriceHandler, which would otherwise get a bad index. Any other callers of AddSlice(SliceData) still need a look to see whether they can cope with -1.

In the annotation price editor, m_priceUD.Font is replaced with annotationFont on every open. The previous font is never released, and it is probably a font created per call. I'll dispose the old font before moving on, except when it is Pesgo1.Font, which is shared with the chart.

A test should save a workspace with one slice, restore it, add a new slice, and check that the annotation table has the expected row count and that the two slice colours differ.